The boot-to-race test is not fully deterministic. Randomness during a run can vary, so the test only checks that the player reaches the race and is moving. It should give the same outcome on every run and also confirm that the human player finishes the scripted run in first place.

The test sets NumLaps to 1, boots, and then feeds a script of waits, looks and button presses into Example.Program.Run. After that it checks that the game state is Game, that the human's KartController has a CurrentSpeed above 10, and that Engine.Errors is empty. Nothing in the script fixes the random state, so anything randomised during the run, probably AI behaviour or item rolls, can differ between runs. The human's race position therefore cannot be asserted reliably.

The script interpreter probably already accepts a seed command; that needs confirming. Putting "seed 3" at the very start, before the first wait, fixes the randomness for the whole sequence and keeps everything inside the script with no test-only hooks. With the run made repeatable, I can also assert that human.CurrentRaceOrder equals 0, which I take to mean first place, though the indexing still needs checking. The test should then pin down both the position and the existing speed and error checks.